The hand-written IL2CPP wrapper constructors no longer compile against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke now reports the native exception through an out parameter, not a ref. They also still import the Il2CppInterop.Runtime.Runtime namespace, which is unused. The wrappers should build cleanly again and behave as they do today.

Every wrapper constructor follows the same pattern. It allocates the native object, calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer and a null argument array, and receives the native exception pointer by ref. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. With the current signature the ref argument is a compile error, so each call site has to pass the pointer with out instead. The local is still declared and defaulted beforehand. That initialization is now redundant, but I'll keep it, since it is harmless and keeps the edit minimal. The rethrow behaviour stays the same.

The using directive for Il2CppInterop.Runtime.Runtime goes wherever it appears. In a couple of files I'll also drop other imports that look unused, such as XrefScans and InteropTypes.Fields. That still needs a compile check per file. The same edit applies across many wrapper files. A useful check is that constructing a wrapper still surfaces a native constructor exception as a managed one.